Many test classes each repeat the same few lines to get a clean output folder under the temp directory: delete it if it exists, then create it again. One class already has a private helper for this, but the others copy the steps by hand. The tests should share one way of getting a fresh, empty temp folder, so the behaviour stays the same everywhere and stops drifting.

In this file, two tests each build a path under Path.GetTempPath(), delete the folder recursively if it is there, and create it again. The same sequence appears in the SSIS stub test, the SQL Server output test, and the TreeRun and OptionsRun fixtures. The GUI tests have a private NewDirectory that does exactly this. The duplication is the whole issue. Behaviour is correct, but each copy can drift. I move that helper into TestDatabases as an internal static method. That class is already the shared test support, with the connection settings, so it needs a System.IO import and a small note in its summary that it now covers output folders too. Every caller then makes one call.

A shared base class or a fixture would also work, but these test classes don't share a base, and a static helper beside CreatePgDatabase matches how the database setup is already reached. Edge cases: TreeRun and OptionsRun can now initialise OutputDirectory in the field initialiser, which runs before the constructor body, so the folder exists before project.xml is written. OptionsRun's log directory still has to be deleted and not created, so I keep that on its own. Folder names stay the same, so any test that reads these paths is unaffected. No new test is needed. The existing tests keep working against the same folders.